When a grant/revoke script is generated and the statement for one privilege entry cannot be built, that entry is dropped without notice. The error only goes to the trace, and the user gets a script that silently lacks the change. Such failures should be reported the same way as a missing user or duplicate entries, with the generated text still attached, so nobody runs an incomplete script believing it is complete.

Today both CreateGrantRevokeStatement overloads in the DB2 privilege provider, the one for a single privilege and the one comparing a new privilege with an old one, catch any exception. They write it to VSTrace and VsaiDB2Trace and return whatever stmt holds. The caller keeps concatenating, so the failed entry simply vanishes from the output. I could rethrow from the catch, but that would abort generation at the first bad entry, lose the statements for every other entry, and skip the existing missing-user and duplicate reporting. Instead I want to follow the pattern already used for missingUser. I'll add a failedEntries string, reset it to empty at the start of both generating methods, and have each catch append exc.Message followed by "\r\n". At the end, after the existing missing-user and duplicate checks, a non-empty value throws VSCreateDDLException with those messages and stmt, so the script still travels with the error.

Because failures now surface, the z/OS grant test has to model the starting state honestly. Its original CLERK entry currently has no privileges set. I'll give it INSERT and SELECT marked PRIVILEGE_YES, as the catalog would report them. The test should then pin the changed-entry path: BOB's new GRANT SELECT, UPDATE, a REVOKE INSERT ... FROM CLERK BY ALL, and a regrant of SELECT to CLERK WITH GRANT OPTION. It should also check that the whole script still runs against the server.